The page properties page crashes with a null reference when the page size combo box has no selected item. Both the validation step and the apply step read the tag of the selected item without checking for it. With nothing selected, the dialog should neither fail nor overwrite the page's stored format. It should just skip the format handling and keep saving the other fields, such as the title.

In both the validation routine and the apply routine, `PageSizeCombo.SelectedItem` is cast with `as ComboBoxItem`. Its `Tag` is then cast straight to `DocFormatCode`. When the combo has no selection, `item` is null and the `Tag` access throws. In the apply path, the `else` branch for standard formats would also run with no item and try to store a format name it doesn't have. I'll guard `item` before reading `Tag` and fall back to `default(DocFormatCode)` so `code` is still assigned. Both the custom-size check and the standard-format branch then require `item != null`, so a missing selection skips format handling entirely. I'm keeping the shape of the existing code rather than returning early, because code in those methods after the format handling probably still needs to run.

A test should open the page with no size selected and confirm that validation doesn't throw and doesn't flag width or height. It should also confirm that apply still saves the title and leaves `SchPageFormat` and the size properties untouched. The custom and standard selections need a check that they behave as before.